ResourceManager's prefab-loading entry point is being renamed from GetResource to Load. The partner skill transfer screen still calls the old name when it creates the sender partner icon. It needs to use the new name so it keeps building against the renamed API, like every other UI screen that loads prefabs.

Right now PartnerSkillTransUIControl instantiates the sender partner icon through ResourceManager.Instance.GetResource, passing CONSTANTS.PREFAB_PARTNER_ICON, typeof(GameObject) and true. It then parents the result under bg.FindChild("sender_partner_icon_pos") and resets its scale and position. The loading method is being renamed to Load throughout the project. Other callers such as PartnerUIControl, StageReadyUIControl, HomeUIControl and InGameUIControl switch to Load with the same arguments, and the three-argument overload is used too. So this call site has to follow, or it stops compiling.

I keep the arguments, the cast and the parenting exactly as they are. Only the method name changes, so runtime behaviour should not change, provided Load is a straight rename. That still needs a check in ResourceManager itself. I also need to search the rest of the project for any remaining GetResource callers, because other files probably need the same edit. The test here is that the project builds and that the sender partner icon still appears at its anchor.